The multi-axis CUA info rule no longer fits the status calculation service it reports to. Other rules now report results by element id. This rule still passes the device object itself, using named arguments. It should keep warning about a converter with a CUA adapter in a multi-axis group, recorded against that device's id.

Today, when a read-only device is found, the rule builds a TstCalculationResult with the title and message resource keys and Warning type. It then calls UpdateResult with the device cast to IReadOnlyAccessor, this.RuleId and the result, all as named arguments. The sibling load rules now pass device.Id or loadContainerGroup.Id as the first argument. The tests fake UpdateResult and read args[0] as a string. So the service contract is probably keyed by id now, and the named parameter names element, title, details and type probably no longer match.

I'll switch to readOnlyDevice.Id and use positional arguments for both the constructor and UpdateResult, so parameter renames can't break the call again. The result stays keyed by RuleId, and the Warning type and resource keys stay the same. A test should pin down that a converter with a configured CUA adapter inside a multi-axis group gets exactly this Warning under its id, "fc1".